Under Mono, the email UI form that shows the success and fail file grids throws before it is ever shown, so it cannot be opened. Separately, the scroll handler that keeps the object-editor button over its cell can fail when no cell is selected. The form should open under Mono and scroll without errors, while keeping the grids' new-row behaviour.

Under Mono, dgvSuccessFiles and dgvFailFiles make their "new row" current while their handles are being created. Then they replace that row. When the form's binding context reaches the grid, it touches the stale cell and throws, and this all happens before the form is shown. I could try to work around this in PopulateRows or in the binding code. The simpler fix is in the constructor: I turn off AllowUserToAddRows on both grids and turn it back on in a Load handler. That way no new row exists during handle creation, and users still get one once the form is up. I should check that nothing else reads AllowUserToAddRows or counts rows before Load fires.

The scroll handler checks SelectedCells[0] != null. That check indexes the collection, which probably throws when the collection is empty instead of returning null. So it can never guard the empty case. I'll test SelectedCells.Count > 0 instead. A test should open the form under Mono without an exception and confirm that both grids allow adding rows after Load. It should also scroll a grid with no selection while the button is visible.